The audio code is hard to read because its locals carry meaningless names such as b, num, list and audioChannel2. The listener-follow method in the audio listener component uses them too. I want these names replaced with descriptive ones so the intent can be seen, with no change in behaviour.

In shift, the listener aims at a point 2 units behind the player and 1 unit up. That point sits in a variable called b. The listener moves toward it with MoveTowards at up to 1 unit per call, and it only moves when lerp is set or it is already within 1 unit. If Audio.musicSource is non-null, it then copies its position onto the music source and onto every AudioChannel source whose gameObjectSource is this object. None of that logic needs to change. The only problem is that b and audioChannel say nothing about their purpose, so I am renaming them to target and channel.

The same naming cleanup runs through the other audio classes, and there I use channel for every foreach variable over AudioChannel.channels. I am renaming only locals, apart from writing the hex literals in decimal, dropping redundant casts and inlining one temporary. Fields, method signatures, conditions and the 1-unit thresholds stay exactly as they are. A test should confirm that the listener still snaps or eases the same way, and that sources attached to this object still follow the listener.